The presenters use inconsistent test-state and project-type names such as Idle, IdleOn, ProjectFolder, Scene and StrainGauge. The enums now define only TestStarting/TestStopped, RecomputeStarting/RecomputeStopped and Measurement/ExtensometerCalibration. This window's AOI handling should react to the stopped states and treat measurement projects correctly.

In this window the test-state switch reacts to DomainTestState.IdleOn and Idle, and the auto-function AOI path runs only for those. The AOI activation question and the later RefDataPx.RemoveEverything call are gated on ProjectType.ProjectFolder. The domain enums now name test states as TestStarting, TestStopped, RecomputeStarting and RecomputeStopped, and project types as Measurement and ExtensometerCalibration. So these references no longer line up, and the old names probably won't compile. The "idle" cases here mean "a test or recompute has just finished", so I map them to TestStopped and RecomputeStopped, matching what the panel presenters do after a stop. ProjectFolder becomes Measurement in both AOI conditions, since reference data there belongs to measurement projects.

Elsewhere the same rename touches the frame seeker, calibration-mode, view and coordinate-system presenters, and EnhancedDialogResult.OK becomes Ok. Tests should check that the AOI reset runs after both stop states and not after the starting states. They should also check that the reference-data clearing happens only for measurement projects with non-empty reference data, and that the question is asked for those projects and also whenever the project storage is not empty.